The locals in TryGetBestMatch have names like lastBestMatch, currentBestMatch, previous and new_value. They do not say what they hold, and new_value uses a different naming style from the rest of the code. The selection logic is hard to follow, so maintainers risk misreading it. Please rename them to describe their roles without changing behaviour.

TryGetBestMatch walks _sheets and skips null sheets. Each remaining id goes to FuzzyMatch with a shared ref integer. Two locals track the winner so far: its score and whether it was a full match. The current names hide this. "previous" sounds like the prior iteration, but it really holds the match flag of the best sheet chosen so far. "lastBestMatch" and "currentBestMatch" read like sheets, but they are scores. I'll rename them to bestScore, bestIsMatch, score and isMatch, which also removes the snake_case new_value. I'll also reword the trailing comment so it says "initial best score".

This is a pure rename. The conditions keep the same shape: a matching candidate is never replaced by a non-match, and otherwise a candidate needs a higher score unless it is the first match. The shared score, which carries from one sheet to the next by ref, is kept on purpose, and the comment above it explaining that stays. Nothing outside the method changes. Existing tests should pass unchanged. A test that pins down the pick order would guard against later edits.